In the menu's settings panel, the controls do nothing when the user changes them. This covers language, quality, resolution, full screen and the three volume sliders. Changes should apply at once and be saved so they come back on the next load; right now the panel is inert.

The scene builder creates the settings panel and its widgets. It sets up the dropdowns, the toggle, the sliders and the value labels such as VolumeValue and MusicVolumeValue, and stores them on the settings component. Nothing connects the widgets' onValueChanged events to that component's handlers. The handlers LanguageData, QualityData, ResolutionData, FullScreenBool, VolumeData, MusicVolumeData and SFXVolumeData probably exist and do the applying and saving, but nothing calls them. I'll add the listeners right after the labels are created. By that point every field the handlers touch is assigned, so the first event can't hit a null label.

I'm wiring each event straight to its handler instead of writing wrapper lambdas, because the handler signatures should already match the event types. I still need to confirm that against the component.

The tests should show several things. A slider change moves the mixer parameter and updates its label text. Quality and resolution apply and survive a reload. Turning full screen on forces the largest resolution and saves it. A language change updates the texts immediately.